The ConstructBoActivity overrides in the BusinessProcesses activity classes name the activity reader parameter as ContentAccess.IActivityReader. That partial name does not clearly pin the parameter to the content-access reader interface. Every override, including the medium word association with reco activity, needs to name BusinessData.Content.ContentAccess.IActivityReader, so the parameter type resolves to one interface without doubt and each override keeps matching its base signature.

Today the BoActivityMediumWordAssociationWithReco override of ConstructBoActivity takes its last parameter as ContentAccess.IActivityReader. It passes that reader, along with the id, parameters, both behaviour dictionaries and the translation languages, straight into the BoActivityMediumWordAssociationWithReco constructor. A name with only ContentAccess at the front depends on how the compiler resolves the ContentAccess prefix from inside Selvivik.TellMeMore.BusinessProcesses.Activities. If another namespace or type called ContentAccess is now reachable, the name becomes ambiguous or points at the wrong type. The override then no longer matches the base method.

I could add a using alias, but each file would need its own alias, and the sibling classes (pronunciation, maps, riddle, question, patchwork and others) are all switching to the full BusinessData.Content.ContentAccess.IActivityReader. I'll do the same here so every file stays consistent. Only the signature changes; the body and behaviour stay as they are. A full build checks the result, and I still need to look over any remaining overrides to make sure none still use the short name.